When the client joins a realm, the realm's season may not be known yet. There is no way to represent or name an unknown season, so realm setup cannot proceed cleanly. A realm whose season is still undetermined should be accepted and handled without breaking season-based naming.

SeasonTypeInfo.SeasonNames is indexed by SeasonType and holds only Summer, Autumn, Winter and Spring. Scene and light names such as "RE_Winter_HQ" or "Directional light Winter" are built from these entries. If SeasonType gains a value for a season that is not known yet, looking it up through SeasonName would run past the end of the array. So I am appending "None" as a fifth entry and updating the doc comment to say the table is indexed in enum order with None last. Elsewhere, ClientRealm is now allowed through before the hex grid exists, and a ClientRealm text that ends early is treated as the end of input. This probably means a realm can arrive before its season is set.

The enum value itself has to sit right after Spring for the index to line up. I still need to check that in the SeasonType definition. Any code that builds scene or light names should not try to load "RE_None_HQ" or a "Directional light None" that probably doesn't exist, so those callers need a look. A test should pin down that SeasonName returns the correct string for every SeasonType value, including None.